The RSA encrypt/decrypt helpers on BaseForm and BaseControl do not give back the same text when it contains a backslash followed by r or n. A Windows path like C:\new\report.txt comes back with a real line break in place of "\n". Any text, including paths and UNC names such as \\server\rates, must come back exactly as it went in, line breaks included.

Before encrypting, the helpers other than the Windows GetEncryptRSAPublicPath turn each carriage return into the two characters backslash-r and each line feed into backslash-n. The decrypt helpers then run Replace("\\r", "\r") followed by Replace("\\n", "\n") on the decoded UTF-8 text. A backslash that was already in the input is left as it is, so the decrypt side cannot tell it apart from an escape. "C:\new" therefore decrypts as "C:" plus a line feed plus "ew". The fix is to double every backslash before escaping the line breaks, and to undo all three escapes in a single left-to-right pass. I use one Regex.Replace on \\[\\rn] rather than chained Replace calls. Chained calls would read the second half of a doubled backslash as the start of a new escape, and the "\rates" in "\\server\rates" would come out wrong.

The same pattern appears in the Web BasePage, MasterPage and BaseControl. It appears in the public and private variants, and in both the path and string variants. All of these need the same encode and decode pair, and the Windows comment describing the escaping needs updating. Doubling backslashes makes the plaintext longer, which probably uses up a little more of the RSA size limit.

The test should round-trip a string that mixes a path containing \n and \r, a real CRLF, and a leading double backslash. It should do this through GetEncryptRSAPublicString and GetEncryptRSAPublicPath on BaseForm, and through the string variant on BaseControl.